The corridor-support class used by the stretch preview stores its three collaborators in private fields named vh, vi and vj. Those names say nothing about what they hold, so anyone reading the corridor test or the deletable-part collection has to keep going back to the constructor to work out which field is the busduct factory, which is the connector factory and which is the geometry helper. The fields should get descriptive names, consistent with the neighbouring stretch services, so the code can be read and reviewed directly. No behaviour is meant to change.

Right now PreviewFocusSupportService takes a BusDuctFactory, a ConnectorFactory and a StretchGeometry in its constructor and stores them as vh, vi and vj. The corridor check calls vj.GetRepPoint and vj.DistPointToSeg, the line-based variant calls vj.MinDistanceLineToSegment, and the deletable-collection loop walks vi.Connectors and then vh.BusDucts. Nothing is wrong with the logic. The problem is only that the names are unclear, and PreviewService and GuideLineStretchService have the same kind of letter-named fields that I am cleaning up at the same time.

The names I use follow what those sibling services are getting: _busDuctFactory and _connectorFactory for the two factories, the same as in PreviewService and GuideLineStretchService. For the geometry helper I choose _geometryService. It describes the role more clearly than the constructor parameter name geom. I keep the constructor parameter names as they are. Renaming them would bring no gain, since the fields are what the method bodies actually read. I also don't restructure anything. The early return when the polyline is null or has fewer than two points stays, and so does the order of connectors first, then busducts, and the protectIds filter. A pure rename is easy to verify, and mixing in behaviour changes would hide that.

The fields are private readonly, so nothing outside the class can refer to them, and the rename stays inside this file. The only thing to check is that every use of vh, vi and vj in the class is updated. The compiler catches any I miss, because the old names will no longer exist. PreviewService calls IntersectsFocusCorridor through its own field, which is being renamed to _corridorService, but the public method signature here is unchanged, so that caller still works.

Because behaviour is meant to be identical, the useful test is a regression one. For a fixed polyline and tolerance, IntersectsFocusCorridor should give the same answer for a part whose representative point is within tolerance of a segment and for one that is not. The deletable collection should still return an empty result for a polyline with fewer than two points, should skip protected ids, and should include both connectors and busducts that fall inside the corridor.